The audit calls in this model class pass their empty fourth argument as `(string)null`. That argument is the weight, which is null for deletes. The cast adds noise to lines that are already very long. Two other model classes write similar audits the same way. I'd like these calls to read more plainly and to follow one style across the model classes, with nothing else changing. Every insert, update and delete branch should still write the same audit record, with the same id source, field values, mode and audit type.

Today every branch that audits a configuration change calls `Core.AuditController.WriteAudit` with six arguments. These are the record id, two values read from `Hash`, an explicit `(string)null`, the CRUD mode and an audit type. The insert branches take the id from `DataSource`, which is what `InsertData` returned. The update branches take it from the `Hash` entry under the key resolved from 143333753. Which of the four audit types applies (Goal_Sheet_Configuration, Employee_Profile_Configuration, Employee_Exit_Configuration, Training_Configuration) depends on comparing another `Hash` value against resolved strings. The delete path does the same with `Enums.CRUDMode.Delete`. The letter delete passes `string.Empty` twice and uses Goal_Sheet_Configuration_Letter.

The only problem is readability. The `(string)null` cast is the one piece of each call that says nothing about the data. A cast on a null literal usually exists to choose between overloads. It would also be needed if an argument could otherwise be inferred as a different type. Here it just repeats the type of the parameter. My plan is to pass a bare `null` in that position at every call site in this file. I'll also change the two sibling classes that audit the letter delete and the JDBased_Goal delete, so the three files stay consistent.

I'm only removing the cast, not doing a larger cleanup. The long runs of near-identical `else if` branches could be collapsed into a lookup from resolved string to audit type. The repeated `ValueConverter.Str(Hash[...])` expressions could become locals. Both changes would alter the structure and make a review harder to trust. This is meant to be a change with no effect on behaviour, and keeping each call's shape exactly as it is makes that easy to check. The branch conditions, the order of the `ExcMessage == string.Empty` checks, and the messages and `ResultType` assignments after them all stay the same.

The main risk is overload resolution. A bare `null` compiles to the same call only if `WriteAudit` has no other six-argument overload with a reference or nullable type in fourth position. I still need to look at `AuditController` to confirm that. If such an overload exists, the bare `null` will either fail to compile as ambiguous or, worse, bind to a different method. The cast would then have been doing real work, and I would keep it. If there is a single signature, the runtime behaviour is identical, because the argument is still a null reference of the parameter's type.

Nothing else should need to change. `mode` is still passed through on insert and update, and `Enums.CRUDMode.Delete` on delete. The comment about insert ids and the other nearby comments remain accurate, because they describe where the id comes from and not the null argument. The JDBased_Goal comment notes that weight is null for deletes. That stays true, since the value is still null and only the way it is spelled changes.

There is no new behaviour for a test to check. The first safeguard is a clean build, which is exactly where an overload problem would show up. Beyond that, a test should confirm that each branch still writes one audit entry with the right id source, a null fourth argument, the right mode and the right audit type. That means insert and update for each of the four configuration kinds, the delete path, and the letter delete. If there is no seam for capturing audit calls, a manual check that these operations still produce the same audit rows would do.